The doc comment that describes a level (island, runway on layer 9, plane facing +z, ring, lighthouse, landing on the runway) currently sits above the `Flash` helper and not above `Level`. That misleads anyone reading either method. `Level` also keeps a local plane variable that is never used. Each method should carry a summary that matches what it does, and the unused local should go.

Right now the summary above `Flash` describes a whole level. `Flash` itself only prepares a flash or mask: it sets the image colour to `Color.clear`, so the sprite stays invisible until it is shown. Meanwhile `Level` has no summary at all. The comment has probably drifted up one method. The plain fix is to move the level description onto `Level` unchanged and give `Flash` a short summary of its own that says the sprite stays clear until shown. I am not rewriting the level text, because nothing I am touching contradicts it.

Inside `Level`, the line `plane plane = Plane(r);` stores a result that nothing uses. I will call `Plane(r)` for its side effect and drop the variable. Construction order stays the same, so `Tutorial` and anything after it still find the plane built. I should check that nothing later in `Level` refers to that variable.

This is documentation and cleanup only, with no change in behaviour. A smoke test that builds a level and confirms the plane and mission objects still exist is enough.